The Update classes, including the one that stores where each application is installed, no longer compile against the current shared libraries. The list helpers they rely on for sorting the static column list and looking up columns by name are now reached through ValneVo, not the old name. NORMETO_SSH_DB is also no longer imported as a plain namespace. Until these references are brought up to date, the location records cannot be selected, inserted or updated at all. The SQL each method builds must stay exactly as it is now.

This class keeps a static, lazily built list of SqlColumn entries. It fills the list under a lock, sorts it by name with SqlColumn.CompareName(), and only then sets sqlColumnList_isInit. Every method that builds SQL then looks up columns in that list by name with SearchList_GetFirstMatching, passing the same comparer. There are two select overloads: one keyed on computer name, app type and Windows app type, and one without the computer name. Both order by version_number descending and take the first row. The query-condition builder for select, insert and update, and getSqlSelectIdColumnInfo, both look up the same set of identifying columns. All of these lookups, the sort and getNewList go through NORMETOList.

The cause is outside this file. The shared list helpers are now reached as ValneVo, and NORMETO_SSH_DB is probably now a static type under normeto.libs, no longer a namespace of its own. The sibling Update classes move the same way: their Sort and SearchList_GetFirstMatching calls switch to ValneVo, and their usings are trimmed or made static. So the fix here is to follow that shape: import normeto.libs.NORMETO_SSH_DB statically and call ValneVo wherever NORMETOList was used.

The code suggests a shortcut: a using alias that maps NORMETOList onto the new type, leaving every call site alone. I am not taking it. The other Update files name ValneVo directly, and an alias in only this file would leave one class speaking a name the rest of the project no longer uses. The rename is mechanical, and the arguments stay the same: the generic SqlColumn argument, the search key, the list (the static ApplicationLocation.SqlColumnListStatic or the instance SqlColumnList), and the comparer. That keeps the behaviour change at zero, provided ValneVo's methods have the same signatures and semantics. That still needs a quick check, especially for the ref parameter on Sort and for getNewList returning a copy rather than the shared list.

The sort and the lookups must keep using the same comparer. SearchList_GetFirstMatching probably relies on the list being sorted by that comparer, so if Sort went through a different ordering, lookups could return null, and the conditions would then be built on a null column. The init flag must still be set only after the list is filled and sorted, so a thread that passes the unlocked check never sees a half-built list. The descending order on version_number, and the limit of one row in the second overload, must stay as they are, or "latest version" silently turns into "some version".

The static import is the other point to check. Bringing NORMETO_SSH_DB's members and nested types into scope next to normeto.opti.utilities could make a simple name ambiguous. I need to compile and look at anything this file uses unqualified, such as the SqlHandler action types and ThreadWrapper, to confirm each one still resolves to the same type. The Update classes not shown here, and anything else still calling NORMETOList, need the same treatment, or the build stays broken.

A test should pin down three things. After initialisation, every column name this class looks up (id, computer_name, app_type, win_app_type, version, version_number, version_other, path, exe_file_name, exe_file_extension, service_name) resolves to a non-null column in both the static and the instance list. The static list comes out sorted under CompareName. And a select over several stored versions for one key returns the row with the highest version_number.